The test battle scene builder takes a stage and a mode and writes them into GameStatic itself. That hides how the real game works, where the map screen sets curStageNum and curStageMode before the battle loads. The builder should read whatever GameStatic already holds, so tests set up a stage the same way the game does.

Right now BattleScene.Build(stage, mode) and Build<T>(stage, mode) default to 0 and 1 and assign GameStatic.curStageNum and curStageMode before making the scene. Most callers just pass 0, 1. Some tests pass a real stage, such as the mission briefings, the boss test on stage 4 and the mission-mode test on 9, 2. I am dropping the parameters so the builder trusts GameStatic, as the real scene does. Callers that need another stage now set curStageNum and curStageMode themselves before calling Build(). The boss test only needs curStageNum, probably because the mode it relies on is already 1 in a fresh test state. I should confirm that the test base resets both values.

In this file both call sites pass 0, 1, so they become plain Build(). That includes the Battle() helper and the diamond-heap test. The assertions stay the same. The behaviour should not change, provided GameStatic starts at stage 0, mode 1.